The DANFSe data-set builder is hard to read. The method that fills the ABRASF Valores row and the one that builds the national-layout pages carry generic, handler-like names, and the second differs from the first only by a trailing "1". The helper that adds the NotaFiscal and IdentificacaoNF rows has the same name as the NotaFiscal table it writes to. One local in the ABRASF values code uses a suffix that matches none of its neighbours. I want names that say what each piece does, so the code is easier to follow and review. The generated output must stay exactly the same.

Today DsDanfeNFSe_Resultado takes a DadosNfseAbrasf and fills one Valores row. It formats every amount as N2 text and masks the amounts when tipoPagina says so. DsDanfeNFSe_Resultado1 takes a DadosNfseNacional and builds one set of rows per page, with consecutive ids after the first page. Neither name tells me that, and the "1" suffix suggests an overload or a second version of the first method, not a different layout entirely. The private NotaFiscal(int, ref DadosNfseNacional) method adds the NotaFiscal and IdentificacaoNF rows for the current id. Inside the class, a call to NotaFiscal reads almost like a reference to dsNFSeDanfe.NotaFiscal, which is confusing.

Inside the ABRASF method, the XML elements pulled from e.elValores all share the Ixvinia suffix: elAliquotaISSIxvinia, elIssRetidoIxvinia and elValorIssIxvinia. The decimal parsed from elIssRetidoIxvinia is called valorIssRetidoRsyx, and I can't tell what that suffix means. Matching it to its source element makes clear that the value comes from ValorIssRetido. That matters in the IssRetido branch, where the code compares it to zero and falls back to the ISS amount.

I'll rename, not restructure. The methods could be split further, or the masking and fallback logic moved out, but that would mix behaviour risk into what should be a readability change. I'll name each method after its result. PreencherValoresAbrasf fills the ABRASF values, GerarPaginasNacional generates the national pages, and GerarIdentificacaoNacional builds the national identification rows. That way the layout each method serves is visible, and the helper no longer shares a name with the table. The local becomes valorIssRetidoIxvinia. The existing XML comments already describe each method well, so they stay as they are.

Nothing about behaviour moves. The Replace('.', ',') before decimal.TryParse, the tipoPagina masking, the aliquot precedence, the IssRetido fallback, and passing 1 as the page argument at both helper call sites all stay exactly as they are. Any doubts about those belong in a separate change. The comments describing them still hold after the rename.

Both calls to the renamed helper sit inside GerarPaginasNacional, for the first page and for each extra page in the loop, and both have to follow the rename. The two top-level methods are probably invoked from elsewhere in the project. They may be hooked up as delegates or handlers, given their old shape, so I still need to search for every reference, including string-based ones, before I consider it done. The same readability pass applies to the service-item parser in the companion file. There strA and the numbered locals such as str1, str2, str3 and num1 become names like itemDescricao, dadoQtd, dadoValorUnitario, dadoValorTotal and idxQtd. The worked example in its comment is rewritten in those terms, with the same numbers and results.

A test should pin down that the output is identical before and after. I'll build the data set for an ABRASF note with IssRetido "1" and an empty or zero ValorIssRetido, and for one with a missing ValorIssRetido element, which should still print 0,00. I'll also build a multi-page national note, so the loop assigns consecutive ids and every page id gets its NotaFiscal, IdentificacaoNF and Valores rows. Comparing every row's fields against the current output should show no difference at all.